Clicking a column header in our list controls sorts only ascending. Clicking the same column again does nothing useful, so users cannot reverse the order. A second click on the same header should toggle to descending, the way users expect sortable lists to behave.

Right now ListView_ColumnClick builds a new ListViewItemComparer for the clicked column on every click and assigns it to ListViewItemSorter. Nothing remembers the previous column or direction, so a repeat click just re-sorts ascending. Two sibling list controls have the same handler and the same gap. I want one sorter instance per control, held in a field, so state survives between clicks. MecListViewColumnSorter exposes SortColumn and Order. Its comparison logic is in another file, which I should check. On a click I flip to Descending only when the column matches SortColumn and the current Order is Ascending. Otherwise I set Ascending and store the column.

Because I reuse the same object, assigning it to ListViewItemSorter may not trigger a re-sort once it is already set. So I call Sort() explicitly. The sibling controls get the identical handler, and each needs its own lvwColumnSorter field. Tests should check three things: the first click sorts ascending, a second click on the same column sorts descending, and a third click goes back to ascending. Switching to a different column should restart at ascending.